When the Main scene is built for the headless host, the role icon, the upgrade panel and the tasks panel have no behaviours attached. Clicking them or calling into them does nothing, and tests have to bolt the components onto the canvas by hand. The built scene should carry these behaviours on their proper objects, the way BOSS and CCDK already do.

Right now the Main scene builder attaches Fixed, Achievement, BOSS, CCDK, Download and the chat component to their objects. Nothing in the builder puts ChangeIcon, StartUpDown or Tasks anywhere. The existing test works around this by adding all three to the Canvas root, which is not where they belong. I'll attach them in the builder next to the others: ChangeIcon on Role/Icon, StartUpDown on UpFunction, Tasks on Tasks. Whether each path exists under the canvas and whether these components' Awake or Start cope with running at scene build still needs a look. The test should then stop adding them and instead assert each is present on its path, along with BOSS. It should also check that Role/Achievement starts inactive.

While I'm in Setup, I'll move the creation of CCDK's hard-coded record folder out of it and into the host's Main, right after Setup. That folder is taken relative to the working folder and serves the host process. Setup configures paths, creates its own data folder, starts the time server and registers scenes, so it shouldn't be creating that folder.